The Vungle rewards test still expects Vungle to stay disabled on the Amazon store, but Amazon is meant to be a supported store for Vungle. The test should only check that Vungle stays off on the Nokia store.

The test sets `androidStore` to `Sparrow.AndroidStore.Amazon`, creates a GameObject named "VungleOnAmazon" and adds an `SfVungleConfig` to it. It then sends "SfStart" and runs a frame, presumably to check that Vungle does not come up. Its name also promises "off on Amazon and Nokia". Amazon is meant to support Vungle, so this assertion pins down the wrong behaviour and will probably fail or block that support. Nokia remains the store where Vungle has to stay disabled.

I could delete the store check entirely or add a second case that proves Vungle turns on under Amazon. The smallest correct change keeps the existing check but points it at `NokiaStore`. It also renames the GameObject and the test method so nothing still refers to Amazon. The assertions after "frames 1" should still hold for Nokia, but that needs a look. The earlier part, where rewards are granted once per view, stays the same.